The banking deposit API controller can only be constructed once a signed-in user is available. Its constructor reads the user's culture to load translations. It should be possible to build the controller without a current user, and validation messages should still come back in the user's language.

Right now the BankingDepositController constructor calls _translationService.Translate<L10N>(_authenticationService.User.Culture) and stores the result in the l10n field. Constructing the controller therefore depends on the authentication service already having a user. That fails, or probably throws, whenever the controller is built before authentication has run, for example during some container resolution or in tests. FinalizeDayController has the same pattern, so I'm fixing both the same way.

I'll keep a private backing field _l10n and turn l10n into a property that translates on first access and caches the result. Call sites in the action methods stay unchanged, and the user is read only when a message is actually needed. The result is still resolved once per instance. A test should construct the controller with no user set and succeed. It should then check that the first access to a message uses the user's culture and that later accesses don't call Translate again. Other controllers using the same constructor pattern probably need the same treatment and still need a look.